When an enemy dies, it can still drop into its idle/boom animation handling and keep counting toward its timed self-destruct. A dead enemy should stop both behaviours, so it doesn't animate oddly or "kill itself" again after death.

In the update path, the branch for BoomStage==1 runs whenever the stage is 1. It checks whether EnemyBody's "idle" animation is playing and acts on that. Separately, the timed self-destruct block ("计时自杀部分") runs whenever if_isattack is false and EnemyType isn't 5. It increments StackChache with Time.deltaTime up to StackTimeLimit. Neither one looks at isDie. A dying enemy can therefore have its death animation overridden by the idle handling. It also keeps accumulating StackChache and probably triggers the suicide logic a second time.

The smallest fix is to add !isDie to both conditions. I'd rather not return early from the whole update when isDie is set, because the BoomStage==0 scaling branch and other death-time logic may still need to run. Adding the guard to the else-if means a dead enemy in stage 1 simply falls through. A test should kill an enemy while BoomStage is 1, and also kill a non-attacking enemy, then check that no idle animation is forced and that StackChache stops growing.